In the ad-click handler, the local variable that holds the PubDisplayPanel component is named disableRendererIfTextureNotPresent, and the "not found" log message uses the same name. This misleads readers and makes logs confusing. It should be named after what it actually is, with no change in behaviour.

OpenWebView gets the PubDisplayPanel from touchCollider and stores it in a variable named disableRendererIfTextureNotPresent. That name does not describe the object, and it is unclear why it was chosen. The else branch then logs "NO disableRendererIfTextureNotPresent", so anyone reading the console sees a name that matches nothing they are looking for. I'll rename the variable to pubDisplayPanel and update its two uses: the null check and the pubMaterialName lookup passed to PubMaterialsManager.manager.GetPubMaterial. The log text changes to "NO pubDisplayPanel" so it names the missing component. Everything else stays as it is, including the existing comment that GetPubMaterial returns null for an unknown material name, after which the .ad access throws. This is a rename, not a fix, so I'm leaving that behaviour alone.

The same kind of cleanup goes to similarly misnamed locals in other scripts, such as blbl, af, card2 and nbAngle. There is no logic to test. The main check is that the project still compiles and that clicking an ad still opens the click URL. If anything filters on the old log string, it probably needs a look too.